When a product is about to be deleted or archived, the check for whether saved drafts still use it is an ad-hoc inline parse that only looks at one kind of draft reference. I want one shared rule for "does this draft use this product", so the removal warning and any other usage checks always agree.

Today the removal-state routine reads every body from drafts_v3 and, for each one until a match is found, builds a ProductDraft, asks it for CpcReferences() and does an ordinal Contains on the product id. That rule lives only inside this lambda. Any other place that needs to know whether a draft uses a product has to copy it, and the copies can drift, for example if a draft can refer to a product in more ways than the CPC list. I'd rather give the rule a named home: a small scope object that carries the id and exposes a predicate taking a draft body. Then I can pass that predicate straight to Any, and the query, the transaction and the ProductRemovalState construction stay exactly as they are.

A static helper would also work. But a scope object with the id set once reads cleanly as a method group and leaves room for more context later. The predicate must keep ordinal comparison of ids. It also needs a look at how it handles an empty or malformed body, because the current code lets ProductDraft decide that. Tests should pin down three cases. A draft that references the product gives refs true. Drafts that don't give false. An id that differs only by case must not match.